The card boost view decides whether a card applies to every business by comparing its type fields (cardType, secondType, discountType) against a "no business" value from ObscuredTypes.Business. That comparison no longer fits how card types are modelled: a card that boosts every business should be recognised by its own "all businesses" card type. Cards that target every business should keep showing the shared icon (sprite 20) and highlighting all ten areas (0 to 9), for single and triple cards. The level and gain refresh should also be callable without having to say whether it is a preview.

Right now the view checks each slot of a triple card, and the single card's cardType, against ObscuredTypes.Business.None. When it matches, the slot gets BusinessesIcon.Sprites[20]. Otherwise the icon index is the enum value minus one. If any slot matches, the highlighted areas become the full list 0 through 9 instead of a merged list. The comments say Business.None is assumed to be 0, and the icon mapping relies on that. So the code treats "for every business" as "no business", and it depends on the Business enum's numbering.

The card info fields are probably being retyped to a CardType enum in other files, where CardType.ALL is 0 and means every business. I'm keeping the logic exactly as it is and swapping the sentinel to CardType.ALL in all six places: the three triple-card slot cases, the combined "any slot" check, and the two single-card checks for areas and icon. I'm also rewording the comments so they describe "every business" and not "no business". I considered adding a helper for the icon lookup, but that would change structure for no gain here. The "enum value - 1" mapping still holds only if CardType keeps the other businesses in the same order as before, starting at 1. I need to check that against the CardType definition and the sprite sheet, or every icon will shift by one.

I'm also giving RefreshData's preview parameter a default of false, so callers that just refresh a real card can omit it. Existing calls that pass it explicitly keep compiling. I need to confirm that no other RefreshData overload becomes ambiguous with the new default. The info and cardInfo types, the code that creates cards, and any saved data holding Business values also have to move to CardType. Those changes live elsewhere and still need a look.

A test should check a few cases. A single card with CardType.ALL gets sprite 20 and areas 0 to 9. A triple card where only discountType is ALL gets sprite 20 on slot 2 and still highlights all ten areas. A card with specific types on every slot gets the icon at index (value - 1) and the merged area list. RefreshData(level) with no preview argument should behave like passing false.